The rights-managed control no longer builds against the program's rights management, whose check returns its own status type. Controls with rights checking switched on must build again and show or hide according to the stored rights. A right that has no stored entry counts as allowed.

The control builds a rights path of the form "FullFormTypeName->ControlName". It passes that path, together with its RechteVerwaltung key, to NcEnvironment.Rechteverwaltung.PruefeRecht and stores the result in tmpRechtestatus. That variable is a NeRechteStatusEnum, and the control compares it with NeRechteStatusEnum.aktiv to set Visible. PruefeRecht on NcRechteverwaltung now returns NeRechteStatus from GalmeVio.Common.Enumerations, so the assignment fails to compile. The control also still imports GalmeVio.Framework.TextKonfigurator, which it probably no longer uses, so I drop that using.

The smallest fix is to cast the result to NeRechteStatusEnum. Moving the whole control over to NeRechteStatus would mean touching every comparison and every other consumer of NeRechteStatusEnum. The catch is that an enum cast maps by underlying value, not by name. I still need to check that NeRechteStatus.Aktiv and NeRechteStatusEnum.aktiv, and the other members, have the same numbers. If they don't, an allowed right could be read as something else.

A test should start the program as NcProgramm.Initialisieren does. It should then check that a control with checking enabled and a key that has no stored entry ends up visible. It should also check that a key stored as Aktiv in Rechte is visible as well.